Camp tag lookups and scene info lookups go through the cache in a way that probably stores the pending work rather than its result, so cached values can be wrong or stale. Separately, the attachments listed for a camp's scene report the scene number as their camp number. Both should return correct, properly cached data for drills and exports.

The tag lookup keyed "TAG" + no and the scene lookup keyed "A-" + campNo + "-" + no both pass an async factory to the cache's Get. Get is probably the synchronous overload. If so, the cache stores the Task object itself rather than its result. That entry can outlive the unit of work and repository the factory used, or hold a faulted task. The cache offers GetAsync for async factories, so I'll call that in both places and keep the keys and factories as they are. Key shapes stay "TAG" + no and "A-campNo-no", so the same scene in different camps is still cached separately. Other cache reads in the file that take async factories still need a look.

Inside the scene factory, each CampAttachDto gets CampNo = no, which is the scene number. It should be campNo, the parameter the lookup was filtered on. Tests should check that a scene's attachments report the camp's number and that a repeat lookup returns the real cached tag list or scene info.